When media is selected without having been shown in the browse list, its item has no thumbnail. This happens with Ctrl+A, a Shift-click range, or the tray restored at startup. Every selected item should show its thumbnail however it was selected, so the selection is recognisable at a glance.

When the element instance is assigned, the setter copies the filename and pixel size and looks up the download state in the cache. It takes the thumbnail from `_thumbnail ?? value.Thumbnail`. The media's `Thumbnail` is probably filled in only when the item is rendered in the browse list. So media selected in bulk or restored into the tray at start arrive with a null thumbnail, and the item stays blank. An existing `_thumbnail` is kept either way.

I'd rather not force the browse list to load everything. The fix fits best in this setter: if both are null, ask `value.MediaSource.ThumbnailDatabase.LoadThumbnail(value)` directly. That makes a database read on the setter's path, once per item without a cached thumbnail. I still need to check that `MediaSource` is never null here and how `LoadThumbnail` behaves when there is no stored thumbnail. A test should select media that was never rendered and assert that the item's thumbnail is non-null. It should also check that an existing `_thumbnail` is not replaced.